GetFileName returns a wrong relative name when the parent folder's path also appears later in the blob's path, or when the parent is a root URI. It should strip only the leading parent path, so the subfolders and names after it survive.

Today GetFileName computes the relative name by calling Replace on uri.AbsolutePath, removing every occurrence of parentFolderUri.AbsolutePath, and then trims slashes. That is wrong in two cases. With a root parent, the parent path is just "/", so every slash in the path is stripped and "c/b.vhd" collapses to "cb.vhd". When the parent segment repeats deeper, as with "/account/" inside "/account/x/account/b.vhd", the inner copy is removed too, dropping a directory from the result.

I only want to remove a prefix. I check StartsWith with StringComparison.Ordinal, since paths should match exactly and not depend on culture, and then take a Substring past the parent's length. If the path does not start with the parent, I leave it unchanged rather than guess. The final Trim(Slash) stays as it is. Tests should cover the root-parent case giving "c/b.vhd" and the repeated-segment case giving "x/account/b.vhd".